The barcode-suggestion test picks the photo source in its dialog by position ("dialog 0"). That silently breaks if the button order changes or a new option is added. The test should choose the camera option by its label text, so it keeps exercising the camera path and fails clearly if that option disappears.

Right now the barcode suggestion flow types the product name, taps "Tocca per aggiungere un'immagine del prodotto", and answers the photo-source dialog with "dialog 0". That relies on the camera option being first. The report-images test in another file does the same with "Aggiungi una foto". Both also lean on an unstated ordering. I'd rather select the button by its caption. The app already exposes its UI strings through Norratia.Forms.Strings, as the BarcodeSuggestionButton tap shows. So I pass "dialog " + Norratia.Forms.Strings.AddPhotoFromCameraButtonText and the test follows the real label, not a hardcoded Italian string that could drift from the resources.

The rest of the flow stays as it is. The suggestion still has to produce the "Suggerimento inviato" dialog, which is then dismissed with Ok. I'm fixing the report-images test the same way for consistency. The "dialog 0" and "dialog 1" uses in the compost questionnaire pick answers, not photo sources, so they can stay index-based.